On the admin page's members tab, the Delete and Refresh buttons do nothing: selecting members and pressing either has no effect. The row context-menu delete also never acts. Tapping a row to select it is unreliable, because a tap sometimes toggles the selection and sometimes leaves it unchanged, depending on how often the list has loaded. Admins need to delete selected members, refresh their stored nicknames from their entries, see the list reload afterwards, and have one tap always toggle one selection.

Right now MembersListButton_Clicked builds a list of the selected members from memberList and then stops. Nothing is deleted or updated. The context-menu handler reads CommandParameter as a Member. The list's rows are MemberViewModel objects carrying a MemberObject, so the parameter is probably the row view model, the cast yields null, and the handler returns early. I'll take the Member from the view model's MemberObject instead. The tap problem comes from ShowMembers: every load attaches ListView_ItemTapped again, and it runs on each appearance of the tab and after every delete. A second handler flips IsSelected back. Attaching the handler once in the constructor, right after InitializeComponent, fixes this. Unsubscribing before each subscribe would also work, but it is more fragile.

For the buttons, I'll make the handler async and branch on the button's CommandParameter string. "Delete" calls DeleteMemberAsync for each selected member. Anything else counts as Refresh: it fetches the nickname with GetNickNameByEmailAsync(member.Email, false) and saves the member only when the result is non-empty and differs from the current nickname. That avoids needless writes and avoids blanking a name when nothing comes back. Afterwards I call ShowMembers(null, true) so the list reflects the server state. Probably that parameter forces a fresh load, which is worth confirming.

The existing null guard on memberList must stay, because the buttons can be pressed before the tab has appeared. An empty selection should simply reload. Tests should check several things. One tap toggles selection exactly once, even after repeated reloads. Delete removes only the selected members. Refresh leaves unchanged or empty nicknames alone. The context menu's delete reaches the right member.